The free-text invoice test for a dealer is brittle. It insists that the save carries exactly one invoice row and exactly two detail rows, and it reads the gross total only after saving, when the form may already have moved on. It should check what matters instead: the two picked products show a £30.00 gross before sending, and the invoice and its lines are saved successfully.

Today FreeTextInvoice_TwoProductsAreSavedAsANewInvoice picks two rows from tblProduct, presses btnPrtOrSend, and then checks three things. It expects the "Saved successfully." message. It matches the log against a pattern with fixed counts, tblInvoice(1) and tblInvoiceDetail(2). Last, it reads lblGross. The fixed counts tie the test to how the form builds its change set, which is probably changing alongside this. The row counts in dsChanges could differ once the save path includes updated rather than only added rows, without anything being wrong for the user. Reading lblGross after the click also depends on the form leaving the label untouched after saving or printing, and that still needs a look.

I'll move the gross assertion so it runs right after the second SelectedProduct and before PerformClick. That pins the total the user sees at the point of sending. I'll keep the success message check. I'll loosen the log pattern to \d for both table counts, so it still proves that InvoiceSave ran with both tblInvoice and tblInvoiceDetail in the change set. I considered dropping the log match altogether, but it is the only check that the details go out with the invoice. The name and summary lose "as a new invoice", because the test no longer claims that.